Tabs in the theater sidebar don't reliably do anything when clicked. The first tab in each group never reacts. Clicking the tab that is already active does nothing. A tab that stayed active while the user worked in the other tab group can't be reopened. Choosing an asset's tab in the sidebar doesn't select that asset at all. On top of that, the video studio and project settings tabs are hidden at startup and nothing shows them again.

Every click on a tab should open its panel and select its asset, and all of these tabs should be visible. Clicking an asset tab's eye button must keep its current behaviour.

Today `projectSettingTab`, `videoStudioTab` and `projectInfoTab` report a choice through their `selected` event, which casts the tab to `CustomTab` and passes its `ExtraInfos` to `EvtTabSelected`. The template asset tabs only wire `EvtButtonClicked` to `AssetTabButtonClickEventHandler`, so choosing one in the sidebar selects nothing. The `selected` event fires only when the owning TabView changes its active tab. A TabView makes its first tab active as soon as it is added, so that event never reports the first tab. It also never reports a tab clicked while already active, or a tab that stayed active while the user chose something in the other view. Separately, the init code hides `videoStudioTab` and `projectSettingTab`, and its own comment says nothing here shows them again. Those hide calls have to go.

I don't want to fight TabView's notion of "active", for example by deactivating tabs after each choice. The user's intent is a click on the header, so I'll add one helper that registers a `ClickEvent` callback on `customTab.tabHeader` and calls a handler with the `CustomTab` itself. Because the handler gets the tab directly, the cast disappears. I'll route the three panel tabs through it, and also each template asset tab, which calls `EvtTabSelected(tab.ExtraInfos, true)`. The video studio handler still calls `EnableVideoStudioTabRecordingEffect(false)` after reporting.

The asset tab header holds its own button, the eye. A click on it must stay with that button and must not also count as choosing the asset. The callback therefore walks from `evt.target` up through `hierarchy.parent` until it reaches the header. If any element on the way is a `CustomButton`, it returns. If the target isn't a VisualElement, the loop doesn't run and the handler fires, which is fine. Clicking the same tab twice now reports twice, which is the point, though listeners of `EvtTabSelected` should probably be checked to make sure they tolerate repeats. I should also confirm that `System` is imported for `Action`, and check whether any other code still subscribes to these tabs' `selected` events and would now double-report.

A test should open a theater with two assets, click the first asset's sidebar tab, and assert that `ActiveAssetViewModel` is that asset. It should then switch to the other asset and back, checking that the panels reopen each time. It should also click the eye button and assert that the selection is unchanged. Finally, it should check that the video studio and project settings tabs are visible and respond to a click.